Deep load and deep save through t_memo's service always fail: its DeepLoad rejects every entity with an ArgumentException because nothing qualifies as deep-loadable, and lists are treated the same way. t_memo entities, and lists of any key type, should deep load and deep save normally.

Today IDeepLoadable<T> and IDeepLoadableCollection<T, K> sit in the services namespace, and their own comments say that no entity or list implements them. t_memo's service casts to these interfaces and refuses anything that fails the cast, so its DeepLoad and DeepSave can never succeed. The fix is to make t_memo implement IDeepLoadable<t_memo> and TList<T> implement the collection interface. The entity types cannot implement interfaces that are declared on the services side, so I am moving both interfaces into CalvaNix.Entities, next to the deep-load session. The services file's header comment then needs to point at their new home.

TList<T> has no key type of its own, so it implements IDeepLoadableCollection<T, object>. I am marking K contravariant ("in K") so that the cast to the collection interface with a specific key type succeeds. This relies on the key types being reference types, which probably holds but is worth checking. A round-trip test should run DeepSave and then DeepLoad on t_memo without an ArgumentException.